The app freezes when a disk is ejected while an insert is still being handled, for example while the insert shows a message box. The eject waits for the insert to finish, but the insert can't finish because its own message loop is what delivered the eject. An eject or insert that arrives while another is in progress should be handled once the first one ends, without locking up the app.

Today `DiskEject` and `DiskInsert` serialise on the auto-reset `DiskEventHandle` by calling a blocking `WaitOne()` inside their try blocks, and the finally block always calls `Set()`. When an insert handler pumps messages, a second disk event can re-enter on the same thread. That thread then blocks on an event only it can release, so it deadlocks. There is a second fault in `DiskInsert`. It returns early when the window is hidden, before it waits, but the finally block still signals the event, so the event can be released without ever having been taken.

I plan to take the event with `WaitOne(0)` before entering the try block. If that fails, the handler doesn't block. It queues a thread-pool item that waits for the event, releases it straight away, and calls the same handler again with the same `driver`. The re-call may still lose the race to another handler, but it just requeues, so no event is lost. A timeout would drop events, and reposting to the UI thread would block in the same way. The re-run happens on a pool thread, so how `m_MainUI` behaves when called from there still needs a look. A test should hold the event through an insert with a modal dialog, fire an eject, and check that the UI stays responsive and the eject is processed afterwards. It should also check that a hidden-window insert leaves the event in a consistent state.